The system settings screen no longer builds against the current shared UI and contacts code. The dialog helper, the page refresh call and the contacts-account listener have all moved on, and this screen still uses their old forms. The phone contacts account picker also carries its own copy of the "no accounts → error, otherwise offer a list" flow. That copy should live in one shared place. The screen needs to compile again and keep the same behaviour: the "Open settings" prompt, the last-error row that shows and hides, and the account picker with its error when there are no accounts.

Today `SelectedContactsAccountListener` derives from `ContactsListener` and overrides `startLogic` itself. When `accountNames.Length < 1` it sets `errorMessage` to `SR_PHONE_ACCOUNT_NAMES_ERROR`, calls `openingLogic.handleContactAccountsError(this)` and returns. Otherwise it builds a `SelectFromListScreen` from `loadingLogic`, the system-settings category and the names, with index 0. It shows that screen and logs any exception. The shared `SystemSettingsScreen_MD_3` class is described as doing this same job: it offers the accounts in a `SelectFromListScreen`, routes the pick back to `eventActivate`, and reports when there are none. So I make it the base, drop the override and keep only the constructor. The base wants a `SystemSettingsScreen` as the loading logic, so I narrow that parameter. Whatever builds the listener that is handed to `NativeHook.getContactsAccounts` still needs a check that it passes a settings screen. I also need to confirm that the base reports the empty case with the same message as before.

The other two breaks are signature changes. The dialog call that offers "Open settings" and cancel used a `process:` callback. The helper now takes an extra positional bool before a callback named `clickAction`. I pass false there and keep the body that reacts to "takemethere". `page.Update()` now needs an argument. The only change in that spot is the error row's visibility, so I pass false rather than forcing a layout. That is probably what the old parameterless call did, but I should check that the row still appears and disappears properly.

Tests should cover the account picker in both cases. With no accounts, the error goes to the opening screen and no list opens. With accounts, the list opens and the chosen entry reaches `eventActivate`. Another test should check that picking "takemethere" still opens settings, and that the last-error row toggles with the error text.